The AS4100 bracing-connection design code for beam plates still branches on the old `MTShaped` section shape. Elsewhere the project is settling on a single set of general shape names, such as `L`, `C` and `I`, in place of the older standard-specific ones. As a result, single-angle braces no longer reach the thickness, gross area, bolting-length and long-side-over-gusset rules written for them. They fall to other branches or the code no longer builds. Angle braces should again get exactly the same design treatment they had before, now under the shared `L` shape.

Each of the helpers in this bracing-connections class switches on `connector.BeamPlate.Section.Shape`. The `MTShaped` label sits in several groups. It goes with `HSS_RECT`, `SHS` and `CompoundedCShaped` when the code returns `connector.BeamSectionT`. It also appears in the branches that ask `IsLongSideOfBraceOverGusset(braceRotation)`, and it has its own case for the gross area. The comment in that area case talks of two legs of length b with the corner overlap of thickness T taken off once. That is plainly the geometry of an angle, so whatever the origin of the `MTShaped` name, these branches are the angle rules.

The shape enumeration is being unified across the codebase. In the related builders and brace classes, `PFC` and `PARALLEL_FLANGE_CHANNEL` become `C`, `HSB_RIGHT_ANGLE` becomes `L`, and `IUniversalSection` becomes `I`. This file has to follow, or angles stop matching their cases. The old member probably goes away entirely, which would be a compile error. If it lingers, angle braces would quietly take the default or another branch.

I will swap the label in place in every switch and leave each group's membership and body alone. Adding a translation step or a fallback in a `default` would keep two names alive for the same shape, and that is what the unification is meant to end. The one thing to check in every switch is that `L` is not already a label there. C# rejects duplicate case labels, which is a real risk in the wide group that already lists `HSS_RECT`, `SHS`, `TUBShaped` and the compounded-channel shapes. Any other references to `MTShaped` in the project still need a search, including serialized shape data that could store the old name.

Tests should take an `L` beam-plate section through each helper, with `braceRotation` values both over and not over the gusset. They should confirm the same thickness, area and lengths as before. For the area, that means two legs of length b less one T overlap when the long side is not over the gusset.